The webhook sender's Send method uses single-letter names: the parameter is "n" and the message dialog is "o". This makes it hard to see at a glance what the method posts and what it shows the user. Nearby code has the same kind of cryptic names. Send should read clearly to the next maintainer, and its behaviour must stay exactly the same.

Send takes a string `n` and builds a dark Guna2MessageDialog held in `o`, with the app title as caption and an OK button. It adds `n` to `values` under the webhook content key and uploads the values to `WebHook`. On success it sets the dialog to an information icon and shows the posted message. If anything throws, it sets an error icon and shows the failure message. Either way it removes the key afterward. The logic is fine. The problem is that `n` and `o` say nothing. I'll rename them to `message` and `dialog`, which matches the names I'm using in the matching dialog helper.

This is a pure rename, so the things that must not change are the order of add, upload and remove, the icons and the strings. Renaming a parameter can break callers that use named arguments. Those probably don't exist, but I'll search for `n:` callers before I finish. I'm deliberately leaving the bare catch and the odd indentation alone so nothing else changes. A test should check that a successful send shows the posted message, that a failed upload shows the failure text, and that `values` is empty again in both cases.